When the validation report window is open and I change a value in the editor and validate again, the grid updates with the new results, but exporting the error list still writes the old results to Excel. The exported file should always contain the list currently shown in the report, so that the spreadsheet handed on matches what was actually checked.

In GridReportForm, BindData points reportGrid.DataSource at the table it is given and adds the sort descriptor, but it never updates the reportTable field. Export probably reads reportTable rather than the grid, so it keeps serialising whichever table the field held before the form was rebound. The first validation happens to look correct, while a refresh from the editor (OnRefreshClick) rebinds the same open form and leaves the export one step behind. The simplest fix is to assign reportTable = table inside BindData, so the field and the grid always refer to the same table. I could instead have the export read reportGrid.DataSource, but other code on the form probably relies on reportTable, and keeping that one field in sync covers all of those uses. I should check that nothing else assigns reportTable separately in a way that would now be redundant. I should also check whether repeated BindData calls stacking sort descriptors matters here.

The existing workbook test should extend its current flow. After the first rule breaks and the report is checked, it breaks a second rule in the editor by setting the firm registration number to "12", then calls OnRefreshClick and exports. The test should then assert two things. Row 5 must still hold the membership-number error as item 1. Row 6 must hold item 2, in-ca_FirmRegistrationNumberOfCostAuditor, with its six-digit message for the 2018-04-01 to 2019-03-31 period.